The hand-maintained serializer partials for the PBMessage types do not build against the protobuf-net library the project references. Every varint field header, and the packed-list reads in other files, name the wire type `WireType.Varint`, and the compiler rejects that name. The whole `PBMessageSerializer` class fails to compile, so none of the GM messages can be sent or received. I want these files to use the varint wire-type name the referenced library provides. The bytes written must stay exactly the same, because clients and servers already exchange these messages.

Each write method in these partials reads a field from the message, writes a field header, and then writes the value with `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteBoolean`. Every one of those scalar headers passes `WireType.Varint`. The same name appears in `ProtoReader.HasSubValue` calls in the packed-list read paths. The protobuf-net build we reference probably exposes this enum member only as `WireType.Variant`, and `Varint` is the spelling newer releases use. So every use of `Varint` is an unknown member. Because `PBMessageSerializer` is one partial class spread over many files, one bad reference stops all of them from building.

The fix is to spell the member the way our library does. I considered two other options. Upgrading protobuf-net to a version that knows `Varint` would affect every other serializer and the runtime model, which is far larger than a naming problem. Casting `(WireType)0` at each call site would compile, but it hides intent in code that is already hard to follow. An alias is not possible, because members cannot be added to an external enum. Renaming to `Variant` keeps the calls readable and matches what the library documents.

The rename does not change the wire format. Both names refer to the varint wire type, value 0. The tag bytes stay the same; for example, the comment in `GM_EliteFBData` says field 10 encodes as (10 << 3) | 0 = 80. That comment, and the ones about negative int32 and int64 values taking 10 bytes, remain correct, because `WriteInt32` and `WriteInt64` do not change. The default-value rules also stay as they are. `recordtime`, `todaytimes` and `kind` in `GM_EliteFB` are still skipped when zero. `isunlock` and `kind` in `GM_EliteFBData` are still always written. I am changing only the enum name passed to the header call, not any condition around it.

The edits have to cover every file where the class uses the old name. That includes the header writes in the files for the charge data, gang, treasure and payment messages, and the `HasSubValue(WireType.Variant, reader)` loops that read packed int lists. Fixing only this file would still leave the class unbuildable. After the rename I will search the whole project for any remaining `WireType.Varint`, including non-scalar contexts, and check that no other place assumes the newer name. Length-delimited headers for strings and sub-items already use a different wire type and need no change.

Some edge cases are worth recording, even though the rename does not touch them. A negative `type_id` or `roleId` is still sign-extended to a 10-byte varint. A `version` or `count` typed as uint above int.MaxValue still fits in at most 5 bytes through `WriteUInt32`. A null list and an empty list still produce the same bytes. The bool `ishttprequest` is still written as a varint header followed by `WriteBoolean`.

A test should first confirm that the serializer builds. Then it should serialize a few messages and compare the exact bytes with known encodings. One is `GM_EliteFBData` with `kind` set, checking that tag byte 80 appears. Another is `GM_EliteFB` with zero `recordtime`, checking that field 5 is absent. A third is `GM_DynObjects` with a large uint `version`. Round-tripping each message, including a packed int list that goes through the `HasSubValue` read loop, would confirm that reading still works with the renamed wire type.